DeviceReporter writes its display and device info (version, first-launch version, operating system, device model, resolution) through a method named ADJIGIMPPBO. The name gives no hint of what it does, and the same opaque name also appears on PlayerPrefsManager, where it does something different. Callers should use clearly named store methods so the code reads plainly and the two meanings cannot be mixed up.

ReportDisplayInfo sets FlvVersionKey only when GetGlCount() is at most 1. It then bumps GlKey and writes VersionKey, OperatingSystemKey, DeviceModelKey and a formatted ResolutionKey, all through ADJIGIMPPBO with save set to true. On ReportingBase, ADJIGIMPPBO simply forwards to SetString(statName, value, save), the same as SetValue and SetStat. So the fix is to call SetString directly and delete the alias. That keeps behaviour identical, including the save flag and the first-launch check. SetValue or SetStat would also work, but they are thin wrappers too, and SetString is the method the store itself defines.

Deleting the alias means every caller has to change. GameLoader calls it on LocalizationKeyProvider and DeviceReporter instances, so those calls move to SetString. PlayerPrefsManager has its own two-argument ADJIGIMPPBO that forwards to WriteValue. SharedConfigManager's "SGCS" write therefore moves to WriteValue, not SetString, and that overload is deleted as well. Other callers probably remain and need a search before the build is clean. A test should check that ReportDisplayInfo stores the same keys and values as before, and writes FlvVersionKey only when GetGlCount() is at most 1.